The Caja area's shift-opening and cash-movement modals cannot be resolved from the application's dependency injection container, because their registrations are still commented out as pending. Anything that requests them fails at runtime. Register both so the cash-register workflows can open these dialogs.

In ConfiguracionDI, views are registered as transients (VistaLogin, for example). Many modals are still commented out with "pendiente" notes, each tagged with its area. For the Caja area, ModalAperturaTurno and ModalMovimientoCaja sit in that state. Any attempt to resolve them from the service provider probably throws because no registration exists. The Caja views now seem ready, so I activate exactly those two entries and leave the Cobro ones pending, since their areas are not done yet.

Transient lifetime matches the other views. Each modal opening should get a fresh instance with clean state, not a shared singleton. Both classes still need a check that they exist under Vistas.Caja and that their constructor dependencies are themselves registered. Otherwise resolution fails later instead of now.

A test should build the container and confirm that both modals resolve, and that two separate requests return distinct instances.